The Next Matches test that double-clicks a row and checks that the main form loads England, Premier League 2012/2013, Everton and Liverpool ends while the main form is still loading team pictures in the background. That leftover work can disturb later tests or teardown. The test should let that loading finish before it ends.

The test selects tomorrow in RadCalendar1 and clicks RadButton1. It makes row 1's "kom1" cell current and calls Control.OnDoubleClick through reflection. It then asserts the country, league and two team names on the main form and checks that frm is disposed. Picking the teams probably makes the main form start loading the teams' pictures in the background. The test returns right after the asserts, so that work, and any messages it posts back to the UI thread, is still pending when the next test or the fixture cleanup runs. Pumping the message queue with Application.DoEvents at the end of the test lets it settle. This is the lightest fix and keeps the test's structure. How the loading reports back still needs a look. If it needs more than one pump, a single DoEvents may not be enough and a wait loop on some finished state would be the fallback.

Separately, the file's only use of System.Reflection is the BindingFlags in that call. I can qualify it as Reflection.BindingFlags and drop the import. The test should still pin the four main-form values and the disposal of frm.